Hosting the image editor control on a form and working with it the way a user does (load a picture, drag a rectangle selection, crop, flood-fill) should just work, but today several of the control's internal lists and helpers are declared without ever being given a value. The selection lists, the view adapter, the units helper and the undo history can therefore be empty references when the mouse handlers run. The control should be fully usable as soon as it exists, with a sensible undo depth.

The control declares PPPSelectedObjectsClc, PPPSelectedAreasClc, PPPSelectedAreas_Group, ViewAdapter, l_cUnits and HistoryClc as plain references, and MaxHistorySteps as a Long with no starting value. Unless some other routine creates them before first use, which I still need to check across the rest of the class, they are Nothing. The first MouseDown on PicImgV, CreateNewImage or a history push would then fail. MaxHistorySteps sits at 0, which probably means no undo steps are kept at all.

I'll give each of these fields an initializer: New Collection for the three collections, New ClsGroupVObj, New ClsViewAdapter, New ClsGeometricUnits, and 20 for MaxHistorySteps. Field initializers run right after the base constructor call and before the rest of the constructor body, so I don't have to touch whichever part of this partial class holds the constructor or InitializeComponent, and the objects exist no matter which entry point is called first. I need to look for code that tests these fields with Is Nothing to decide whether to build them. That code would now skip its own setup, and it may do more than the bare New does. Code that later replaces a collection with a fresh one still works.

A test should host CtlPPPImager on a shown form and call CreateNewImage with a 200 x 100 picture, red on the left half and blue on the right. It then drives the PicImgV mouse handlers through reflection, reading the ViewAdapter field to map image points to view points. A rectangle drag from (80,20) to (160,70) must leave SelectedArea true. The same drag with the crop tool, followed by ApplyCrop, must give an 80 x 50 frame that is red at (5,25) and blue at (75,25). A flood-fill click test should also pass without null references.